The special offer panel in the lobby shows a time left that never moves while you look at it. It only changes when you leave the lobby and come back. If the offer runs out while the panel is open, the panel stays up and its buy button still works. The countdown should tick each second while the panel is shown and stay correct across lobby visits. At zero the offer should vanish and stop being buyable. Test commands should also refuse objects a player cannot reach, so tests cannot pass by pressing hidden buttons.

Today `SpecialOffer`'s show path fills the labels, writes `timerLabel` once from `offer.timer` and activates the panel. Nothing touches the label after that. The only countdown happens elsewhere on lobby return, which subtracts the real seconds since the offer's stored date. So a player watching the panel sees a frozen number. An offer that hits zero while the panel is open stays on screen with a live buy button. The current test only covers the lobby-return path and an offer that is already at zero at start. That is why it never notices this.

My fix is a coroutine started from the show path. Each second it rewrites the label, decrements `offer.timer` and sets `offer.Date` to now. Moving the date matters: the lobby's next visit then subtracts only the seconds since the last tick, so no time is taken off twice. When `timer` is no longer above zero, the loop ends. It deactivates the panel and clears the "SpecialOfferItem" pref, so a later start does not bring the offer back. I prefer this to a per-frame Update with float accumulation. `WaitForSeconds(1)` matches the whole-second display and keeps the logic readable. The timer is written once before the first wait, so the label is correct immediately.

Hiding the panel does not remove it from the scene, though. A test runner that finds objects by name could still `call` `purchaseProduct` on an inactive panel and report success. NGUI gives input only to objects active in the hierarchy, so the runner's click, call and type-in commands should go through a lookup that fails with "... is not shown" when the object is not `activeInHierarchy`. Plain lookup stays for reading state. This stricter check may break existing tests that click objects that are inactive at that moment. The mission test that collects via `EurPath` probably needs to click through the shown graph `G` instead. Other uses still need a look.

The special offer test should pin three things. While the offer is shown, a simulated `wait 5` must lower the parsed `mm:ss` label by exactly 5. Across three lobby round trips with real 1.5-second sleeps, the value must fall by at least 4 more seconds and by no more than the ceiling of the real time elapsed. For that bound the stopwatch has to start after the wait, not before. Finally, an offer seeded with a 3-second timer must be shown at start, gone after `wait 4`, and `purchaseProduct` on it must return an error.

For the purchase test, I can use the new runner rule. Once the BuyTrades popup is open, clicking the graph's `buttonBetUp` should error, presumably because that button is hidden then, and `RemainsTradesCount` must still be 0. That shows the player really is blocked until they buy.